When I shelve files from a pending changelist, the shelf review always treats the whole changelist. I can't narrow it to the files I picked in the pending list. I want shelving to respect my selection so only the files I chose are offered, as happens elsewhere.

Right now ReviewShelfChoices has only the Api and the Changelist. It calls ReviewSubmitCore with the choices flag on and null for the paths argument, so it looks the same as ReviewSubmitChoices. The core already takes a path set in that slot, so the shelf entry point only needs to pass one through. I'll add an optional string array parameter that defaults to null. Existing callers keep the whole-changelist behaviour, and a caller holding a selection can pass it straight on. Adding a separate overload or a new method would just duplicate the RunOperation wrapper.

Edge cases: null should still mean every file. What ReviewSubmitCore does with an empty array, or with paths outside the changelist, needs a look before I rely on it. The submit dialog also pulls in both sides of a move when one side is picked, and I should check that shelving treats rename pairs the same way. The caller of the shelf review still needs to pass the pending selection. A test should check that a subset produces only those files, and that omitting paths matches the old result.